When BMP2NORLELIO is asked to convert to packed FTP (mode 3) or to FMR378 (mode 4) and the SDK refuses the conversion, the tool ignores the failure. It then tries to write an output that does not exist and crashes with an exception, leaving no clear message and no useful exit code. A refused conversion should print which SDK call failed and its error code, and the process should exit with that code. Scripts can then tell what went wrong.

Right now the mode 3 and mode 4 branches call RawNORLELIO_2_PackedFTP and RawNORLELIO_2_FMR378NORLELIO and discard the return value. The existing comment already says the result is not checked. On failure outfpt.Data is null, so FileUtility.WriteAllBytes throws. The user then gets a stack trace instead of the SDK's own reason. I'll assign each result to Status, compare it against FPAPI_OPERATION_OK, and on mismatch print "<call> returned error code {n}" and return Status from Main. Returning keeps any partial or empty output file from being written. Main already returns a status code, so the SDK's code becomes the exit code directly. I'm not adding a try/catch around the write, because that would hide the real cause. A null check on outfpt.Data would also lose the error code.

For the edge cases, SDK codes are negative, and on this platform the exit status probably wraps modulo 256. A code of -13 would then show up as 243. The test should check that wrapped value, and it should check that the output ends with the exact message. A uniform grey 250x260 BMP in mode 4 is a simple input the SDK probably refuses. Any other unchecked SDK calls in this file may still need a look.